The video-share UDP code is fragile in two places. When the share message is sent to the checked superior nodes and one send fails, for example because an address is malformed or the send throws, the UDP client used for sending is never closed and its socket leaks. On the receiving side, closing the listener while the receive loop runs can crash the background thread. A single failing callback for one lower node also ends the loop for every node, or the callback may not be set at all. The sender should always release its socket. The receiver should shut down cleanly and keep serving the other nodes when one handler fails.

Today the send path builds the XML, finds the checked `Superior` nodes and creates one `UdpClient` on port 0. For each node it splits `item.Ip` at the colon, parses the port, prefixes the header from `assemblyHead` and sends. Only after the loop does it call `udpc.Close()`. Anything that throws inside the loop skips that close: an `Ip` with no colon, a non-numeric port, a bad `IPAddress.Parse`, or a `SocketException` from `Send`. The socket is then left for the finalizer. I want the close to happen on every path, so I wrap the loop in try/finally. A `using` block would also work, but try/finally keeps the existing `Close()` call and leaves the body alone apart from indentation. I'm not catching the exception here. The caller still needs to see the failure, just without the leak.

The receive loop reads the `_udpClient` field on every iteration. If another part of the code closes the listener, the blocked `Receive` can throw `ObjectDisposedException` rather than `SocketException`. Only the latter is caught now, so the background thread dies with an unhandled exception. If the field is set to null, the next iteration dereferences null. So I copy the field into a local once before the loop and return early if it is null. The loop then works against one stable instance, and I add a catch for `ObjectDisposedException` that returns, the same way the `SocketException` catch does. Whether anything else resets `_udpClient` to a new instance mid-loop still needs a look. With the local copy, this loop simply ends when its own client is closed.

Inside the per-node dispatch, `ReceiveAction` is called directly. If nobody has subscribed, that is a null reference. If a handler throws, the exception falls outside the `SocketException` catch and ends the thread, so one bad node stops delivery to all of them. I wrap each node's `ValidateTimeCondition` check and invocation in its own try/catch that traces the exception and moves on. I also invoke the delegate with the null-conditional operator. I considered a single catch around the whole foreach, but then one failure would still skip the remaining nodes for that datagram.

Edge cases: packets shorter than 16 bytes are still skipped as before. An empty receiver list means nothing is dispatched. A null `_udpClient` at start now exits quietly instead of throwing. Note that `ValidateTimeCondition` exceptions are now swallowed per node as well.

Tests should check three things. First, sending to a list that contains a malformed `Ip` throws but still closes the client. Second, closing the listener during `Receive` ends the loop without an unhandled exception. Third, a throwing `ReceiveAction` for one node still lets the other nodes receive the same message.